When the same Text or Dropdown appears in more than one message group in LangSetter, it is translated once per group. The already-translated text is then fed back through translate, which can produce wrong or garbled strings. Each UI element should be translated exactly once, however many groups list it.

The translation pass loops over every entry in messages. For each entry it rewrites every text in texts[j] with translate(texts[j].text), and every option text of each dropDowns[j] the same way. The result is written back into the same component. If a component is grouped under several types, a later visit feeds translate the already-translated string instead of the source text. That can fail to match, or match something else, so the displayed text ends up wrong.

The simplest fix is to keep a HashSet<Object> for this pass. Before handling a text or dropdown, I call done.Add on it and skip the element if Add returns false. Only the first visit translates it. Using one set for both kinds of component is fine, because a text and a dropdown are never the same object. A test should list one Text under two message groups and check that its text equals a single translate of the original. It should check the same for a Dropdown's options.